The party card's test proves only that the party name shows. It says nothing about the party's status. The status should appear on the card as its readable name, such as "Active", and not as the raw code stored in the party master. A test should guard that.

Right now EntityViewsShowTheRecord builds a PartyView for party "1001" and an ItemView, hosts them in a form, pumps events, and checks only the PartyName and ItemName labels. The status a user sees on the party card is never checked. If the view showed the stored code, or nothing, no test would fail. Also, the seed data's status for party 1001 is probably not pinned, so asserting a label value alone would depend on whatever the fixture happens to hold.

I'll first set the status directly through Current.NodeService.ExecuteDmlStatement, setting Status to 'A' for PartyId '1001' in t_party_master. Then I'll assert that a StatusName LabelControl reads "Active". That checks the code-to-name mapping from end to end and keeps the other assertions as they are. The update changes shared data, so I still need to check that other tests don't expect a different status for 1001. The summary comment should also mention the status.